When a project is closed, the autosave backup that gets deleted is a fixed file under the common Documents folder, not the backup actually kept for this project. Closing should remove that project's own backup. It should also forget which user-data file a plain Save writes to, so the next project doesn't overwrite it.

The close routine disposes backupTimer, then checks for and deletes a hardcoded path, CommonDocuments plus "\BELMETO Surveys\PrileLinBkp.backup". The backup code elsewhere works from ApplicationSettings.Window.BackupPath instead. It deletes that path when the geometry is empty, and it is moving its temp file to sit beside BackupPath. So the close path is probably deleting the wrong file, or nothing at all, and the real backup survives. Pointing both the existence check and File.Delete at ApplicationSettings.Window.BackupPath keeps one source of truth. Recomputing the folder here would drift again.

Loading and saving user data are starting to record the file in ApplicationSettings.Window.UserDataFile, so a plain Save can reuse it. Closing has to reset it to empty, next to CloudPath = null. Otherwise Save in a later project writes into the old one's file. A test should close a project with a backup present and check that the file at BackupPath is gone and UserDataFile is empty.